The skin ID constants in the CyborgRAT_15Button device code have confusing, near-identical "silver" names. Only one is actually Silver; the others are Gloss Black and Matte Black. Readers misjudge which skin is the default and which resource a device type loads. The names should say which skin each one is, and nothing should change at runtime.

Today `DefaultSkinId` in `Controller` is set to `B_Spec_Silver_Id_2`. Its doc comment says that GUID is Matte Black. The GlossWhite branch builds its resource name from `B_Spec_Silver_Id`, which holds the Gloss Black GUID. The skin switch and the validation switch use the same three names, and only `B_Spec_Silver_Id_4` really is Silver. The code works, but every reference looks like silver. I want to rename the constants after the skins their comments describe. I will keep every GUID value exactly as it is, because profiles and skin lookups match on those strings. Renaming is better than adding aliases next to the old names, which would leave two names for each ID and keep the old ones in circulation.

Every reference has to move together: the two `Controller` uses, the per-skin switch, and the validation switch that passes known IDs through and falls back to `defaultSkinId` otherwise. Other projects may use the old names too, so that needs a look; the compiler will flag any that remain. With the new names, it is plain that GlossWhite loads the Gloss Black skin's resource. I am leaving that mapping unchanged here and will look at it separately. Tests should confirm three things: the default skin still resolves to the same Matte Black GUID, the GlossWhite resource name is unchanged, and the validation switch still accepts the three GUIDs and falls back for anything else.